The command-list file logger holds written lines in memory and only writes them to the file on a three-minute timer tick. Lines written shortly before a program ends are lost unless the program waits for the next tick, which is why the example program sleeps for over three minutes. If the file cannot be opened, the failure vanishes silently. The logger should write any remaining lines when the program exits. A failed write should be reported on standard error, and it should not lose the buffered lines.

Today timer_Elapsed opens the file in Append mode with a FileStream and a StreamWriter. It writes every buffered line while holding a lock on stringCollection, clears the collection under that same lock, and then closes the writer and the stream. It only runs on timer ticks. Nothing flushes the buffer at process end, so callers have to sleep past a tick. Also, System.Timers.Timer swallows exceptions from its handler. An unopenable file, such as a directory sitting in the file's place or a missing write right, fails with no trace.

I'll subscribe to AppDomain.CurrentDomain.ProcessExit in the constructor and call timer_Elapsed from there with null event args, which the handler never reads. That reuses the one flush path. Leaving it to callers to invoke a flush method would be more API for them to remember. I'll wrap the body in try/catch and write ex.Message to Console.Error. If the open throws, the lock is never entered and the lines stay buffered. I'll close the writer and stream in a finally so a failure mid-write doesn't leak the handle. The clear stays inside the lock, so a line added during a flush is either written now or kept for later.

The example program can drop its Thread.Sleep and the System.Threading using. The test should run the example as a child process with lines piped to stdin. Stderr should be empty and the file should hold exactly those lines. Then it should put a directory where the file goes and check that stderr names the file, with exit code 0 in both cases.